The touch classification test configures the classifier with a 300 ms pen wait. With such a short window, the checks around it leave little slack: the early check that no pen has been decided yet, and the later check that the same small blob is now a pen. Scheduling jitter on a loaded machine can blur that boundary. The test should run with a longer pen wait, keep its assertions and the overall timing of the later finger step, and its header comment should state the configured wait correctly.

Today the fixture passes pen_wait_time 300 in its XML config, and the header comment says 300 ms. The pen scenario sends a small blob with id 2 and sleeps 50 ms, then asserts that m_penIDs is empty. It sleeps 300 ms and sends another frame for the same blob, then waits until m_penIDs holds one entry. It expects id 2 in m_readyBlobIDs, source.IsPen(2) true and no events. Next it sleeps 700 ms and sends a 60 by 60 blob with id 0, expecting exactly "begin 0 level 0". The second sleep sits right at the pen wait, so the test depends on the classifier's clock crossing 300 ms at about the moment the frame arrives.

I raise the pen wait to 500 ms in both the config string and the comment. The sleep before the second frame becomes 500 to match, so with the 50 ms sleep before it, the second frame lands 50 ms past the new wait, the same margin as before. I lower the later sleep from 700 to 500. That keeps the time from the first frame to the finger frame at 1050 ms, as before. Something later probably depends on that total, such as the stale pen blob being dropped. Raising the wait without touching the later sleep would push that step out and could change what the finger frame sees.

The assertions stay the same. No pen before the wait, exactly one pen after it, and one begin event for the finger are the behaviours the test pins down. Only the timing around them moves.